The model classes carry awkward local and parameter names. There are underscore-prefixed locals like `_result`, numbered ones like `errors0`, and clipped ones like `isEl`/`isAt`. There is also a misspelled constructor parameter, `initalize`. These should get clear, consistent names across the model files so the code reads cleanly. Behaviour must not change.

In the `LineItem` file, the `LineId` validation path collects broken rules into a list named `_result`. The method that returns a read-only copy also uses `_result` for the clone, so one name covers two unrelated things. The protected constructor takes a parameter spelled `initalize`. Sibling model classes have the same kinds of names: `errors0`, `__broken_rules_expenseId`, and `isEl`/`isAt` in the XML field readers. I'm renaming each to say what it holds. In `LineItem` the list becomes `errors`, the copy becomes `clone`, and the parameter becomes `initialize`.

These are all locals or parameters, so callers aren't affected. C# positional calls don't see parameter names, though a named-argument call to the constructor from a derived class would break. That probably doesn't exist, but a quick search for `initalize:` is worth doing. For Expense I'll use `brokenRules`. Each one lives in a separate validation method, so reusing the name doesn't clash. No new test is needed. The existing validation and serialization tests should pass unchanged.